The URL check in the helper accepts any absolute http or https address, whatever host it points to. It should accept absolute URLs only when they point at our own site, meaning the host serving the current request or the farm's default requestor address. Relative URLs should behave as they do today.

The check currently returns false for empty or unparseable input. For an absolute URI it returns true whenever the scheme is http or https, so a link to an unrelated host passes. For relative input it returns true only if the path part, before any '?' or '#', has no colon. The scheme test is not enough on its own, so I'll keep it and also require the host to be one we recognise.

I'll add a small private helper that first compares the URI host with HttpContext.Current.Request.Url.Host. HttpContext.Current can be null, for example outside a request, so I guard against that. It then parses GetDefaultRequestorUrl() and compares against that host. Both comparisons are ordinal and ignore case, because host names are case-insensitive. Ports are not compared, so the same host on another port still counts as known. The relative-path branch stays as it is. Tests should cover these cases. A foreign absolute host is rejected. The request host in different casing is accepted. The farm host is accepted with no HttpContext present. An unparseable default requestor URL makes the check return false and does not throw.